The call-centre report builds its start and end dates with a fixed Thai Buddhist calendar, while the rest of the program reads dates through the current culture. Under some cultures the report's date range can then come out in a different year from the dates other screens produce, so records are missed. The report should turn the entered month and Buddhist-era year into dates the same way the rest of the program does.

Right now `DateStart` and `DateEnd` are built with `New Date(year, month, day, New Globalization.ThaiBuddhistCalendar)`. That always converts a Buddhist year such as `mBeginYear` into the matching Gregorian year, whatever the current culture is. Elsewhere, dates probably come from day/month/year strings read with `CDate`, which uses the current culture's calendar. Under a Thai culture both approaches give the same date. Under a Gregorian day-first culture they do not: `CDate` keeps the typed year as it is, while the explicit calendar shifts it by 543. So I will build the strings the same way, as "1/month/year" and "28/month/year", and pass them to `CDate`. I keep `CInt` on the month combo values so that "04" becomes 4. Bad input still raises, and the existing Catch shows `mErrorMsg`.

There are caveats. A month-first culture would swap day and month, and I note that in a comment; it is a limitation, not something the report needs. `Date.DaysInMonth(DateEnd.Year, DateEnd.Month)` always works in Gregorian terms. For February, the last day therefore depends on how the year was parsed, so tests should check the month-end date under the culture they run in. The seek tests now also fill `Dateline` in the `Taskhead` rows, probably because queries rely on that column. I should check whether this report does too.